Weekday parsing of cron expressions breaks for some day-of-week fields. A range in the sixth field only works when both ends are single digits like "2-6". Named ranges such as "MON-FRI", or multi-digit ends, throw or give wrong days. When the days are stored as names like "SUN,TUE,MON", the last listed day is never marked. The monitor UI then shows the wrong selected weekdays. Both forms should select exactly the days the expression means.

Right now the range branch in the weekday method takes the characters at index 0 and index 2 of corns[5]. It runs int.Parse on each one. "MON-FRI" therefore fails on 'M', and anything longer than one character per side is misread. Separately, the exception handler in GetSelectDayOfWeek handles name lists like "SUN TUE MON". Its loop runs i from 0 to length - 1 exclusive, so the final entry is skipped, and the old comment even says so.

For the range I'll split corns[5] on '-' and take the two pieces as head and tail. Each side gets int.TryParse first. If that fails, I fall back to WeekConvertInt so a day name resolves to the same 1-based index the existing loop from t - 1 to m expects. Tolerant parsing per side also handles mixed forms like "1-FRI". In the name-list handler I'll loop over the full length. I'll skip any entry containing '-', because the range branch marks those days and WeekConvertInt probably can't convert "MON-FRI". I should check what WeekConvertInt returns for an unknown token. A bad name could give an index that breaks the weekdays[...] writes. I'll also check whether a field like "MON-WED,FRI" actually reaches the range branch as expected.

Tests should cover several cases. "2-6" and "MON-FRI" should mark the same days. "SUN,TUE,MON" should mark all three, including the last one. A list that mixes names with a range should not throw from the name conversion.